The pharmacy store lookup responses (terms templates, stores, racks, work order items) write stored names straight into the returned list items: once into the onclick JavaScript call and once as the visible link text. A name with an apostrophe, double quote, ampersand or angle bracket breaks the markup or the script, and each lookup escapes apostrophes its own way. A search word with a character such as "(" makes a lookup fail outright. Names and search words should show and pass through exactly as entered, whatever characters they hold, while lookup failures are still logged.

Today each lookup builds its list item by joining strings. The name goes raw into a call like InsertForm('…','slno') inside an onclick attribute, and raw again as the link text, with the matched part of the search word wrapped in a red span. The handling of apostrophes differs between lookups. The terms-template lookup doubles them SQL-style, giving O''Neil. The stores lookup backslash-escapes them, giving O\'Neil. Neither handles double quotes, ampersands or angle brackets, so a name like Main "A" & X ends the onclick attribute early. A name with <shelf> in it gets read as a tag.

The script argument is nested inside an HTML attribute, so it needs two layers of encoding in a fixed order. First I encode the value as a JavaScript string literal: the apostrophe becomes \u0027, the angle brackets become \u003c and \u003e, and the double quote becomes \". Then I encode that result for the attribute, so \" turns into \&quot; and & turns into &amp;. The visible text only needs plain HTML encoding: &#39;, &quot;, &amp;, &lt;, &gt;. I want one shared helper for each of these two contexts rather than patching each lookup. That way the inconsistency between the doubled and backslashed apostrophes goes away.

The highlight needs care. If I encode the whole name first and then search it for the word, a word containing & or " would match inside an entity, or fail to match at all. So I split the raw name around the match, encode each piece on its own, and only then wrap the matched piece in the span. The search word is probably being used as a regular expression today, because "(" makes the rack lookup throw. It has to be matched literally, either escaped or found with a case-insensitive index search. The stores lookup still shows the matched word uppercased, and that behaviour should stay as it is.

The rack lookup shortens long names with "...". That cut has to be made on the raw text, before encoding. Otherwise an entity could be split in half, and names with special characters would be cut shorter than they should be. Because the cut counts raw characters, "Top <Shelf> …" ends at "C..." where the plain name would reach "Col...". The script argument keeps the full proper-cased name.

Fixing the "(" case removes the easy way the tests had to make a lookup throw. The logging test still needs some failure that goes through the shared error-logging function. A NUL character in the word, sent as %00, probably fails in the database layer. I need to confirm it really throws, and that the log line records the method name and the request path including %00. The lookup should still return an empty body.

The tests should pin down both encodings for each lookup. The terms template case covers an apostrophe, an ampersand and double quotes. The stores case covers quotes and an ampersand, with the MhCode filter still narrowing the results. The rack case covers angle brackets inside a truncated name. The work order item case covers a word that starts with "(" and is highlighted inside a name that also holds quotes. The apostrophe test now expects \u0027 in both the terms and stores lookups. Other lookup pages that build their markup the same way probably need the same treatment, and I should check them.